Playback cue information is the only Titan entity that still declares its own id, icon id and extension-data members. So it cannot be handled through the shared entity information type the way other entities are. Code that works with any entity has to special-case cues. Cues should be handled like every other entity, and their id and icon should survive serialization as they do now.

Right now PlaybackCueInformation implements IExtensibleDataObject directly. It declares Id and IconId as [DataMember] properties and keeps its own ExtensionData property. Those are probably the same members that AcwTitanEntityInformation in Weltezo.Acw.Titan.Entities already carries. I'd rather make the cue derive from that base class than add a shared interface alongside it. That way generic entity code can take a cue as it is, and the duplicated members go away instead of being kept in sync by hand.

I still need to confirm three things about the base: that it is a [DataContract], that it exposes Id and IconId with the same names and types, and that it implements IExtensibleDataObject. Otherwise round-tripping unknown members stops working. With a data contract base, the base members are written before the derived ones, and their contract namespace may differ because the base sits in another CLR namespace. Any existing peers or stored payloads therefore need a check. A test should serialize a cue, deserialize it, and confirm that Id, IconId and the cue fields come back unchanged.